When a batch of compounds is added to or removed from the selected-compounds list, the CompoundsAdded and CompoundsRemoved events currently carry the caller's whole input list, including compounds that were skipped because they were already present or could not be found. Listeners such as the tree and pane views can therefore act on compounds that never changed. The events should report only the compounds that were actually added or removed, and still fire only when at least one was.

Right now Adds loops over dbankCompounds, casts each item to IDbankCompound, and appends it to myListImpl only when ContainsThisName says the name is new. Removes looks up an index and calls RemoveAt when it is at least zero. Both set listUpdated on the first real change, and then pass the original dbankCompounds to OnCompoundsAdded or OnCompoundsRemoved. So adding [A, B] with A already present stores only B but reports [A, B]. The comments even say this. The cause is simply that the event argument is the input, not the outcome.

I could filter the input after the loop. But for removals the item is already gone by then, and for adds it is already present, so a check after the loop cannot tell what changed. Collecting into a local ArrayList while the loop makes each change is simpler and exact. I keep the listUpdated gate, so an all-duplicate batch still raises no event. A side effect is that repeats within one batch are reported once: a second WATER in a remove batch is not found after the first is removed, and adding [A, A] stores A once. The comments need rewriting to match. Subscribers that may have relied on the full list still need a look.

A test should hook both events on SelectedCompounds, add WATER, then remove a batch holding the stored WATER and a second, separately built WATER compound. It should check that the reported names are exactly one WATER from the add and one from the remove.